On the tension filter screen the owner picker sometimes preselects the wrong person. This happens when one owner's id appears inside the signed-in user's GLOBALID, for example a short id like "12" inside "000123". The same wrong match happens when the group or secretary selection reloads the owners. The owner list should preselect only the entry that is really the current user. The reload guards can also crash when the service returns no owner or circle list. Filling the filter rows off the UI thread can upset the bound list view. The filter form should load reliably and start on the correct owner.

Today the owner preselection in this view model looks for the first item in TensionOwnerComboBox.Items whose Value, as text, is contained in Constants.LoginResponseObj.Table[0].GLOBALID. It does this in three places: the initial load, the handler that reloads owners with stitch_id, and the handler that reloads circles and owners together. Because this is a substring test, a short owner value can match inside a longer GLOBALID. Whichever matching owner comes first in the list wins, so the picker can land on someone other than the signed-in user. The comments elsewhere already say why the substring was used: the GLOBALID carries a "000" prefix that the owner values lack.

I would rather state that rule outright than keep relying on Contains. I will compare GLOBALID for equality against "000" plus the owner value. That finds the user's own entry and nothing that merely overlaps it. I am not going to trim leading zeros from GLOBALID and compare numbers. The prefix is a fixed convention, and the other view models should use the same test, so an exact string rule that I can repeat everywhere is clearer. The incoming tensionOwner id in the other view model also gets the same equality test.

The edge cases change slightly. If the prefix convention is ever broken, there will now be no match at all, where before there may have been a partial one. On initial load that just means no owner is preselected. In the reload handlers, the existing else branch still falls back to the first owner, so the filter keeps a selection. A null Value concatenates to just "000", which only matches a GLOBALID of exactly "000". That seems acceptable, and it avoids the ToString call on a null value that the old lambda made.

The guards in the two reload handlers use a single & between the null check and Items.Count. That evaluates both sides, so a null Items from GetOwners or GetCircles throws instead of skipping the block. Switching to && makes the null check do what it was meant to do.

The filter rows are added to FilterItemSource in code that probably runs off the UI thread, since it awaits several service calls first. The view is bound to that collection, so collection-changed events fire on a background thread. I will wrap the six Add calls for GroupComboBox, CircleComboBox, TensionOwnerComboBox, DateRadioGroup and the two date pickers in InvokeOnMainThread. The iOS block that follows only touches the spinners' own selections, not the collection. Still, whether InvokeOnMainThread runs synchronously here, and whether any later code assumes the rows are already present, needs a look. The sibling view models get the same wrapping. One of them also splits its shared first-load flag into one per handler, but that belongs to that file.

A test should pin down three things. First, with a GLOBALID of "000123" and owners "12" and "123" in either order, the owner "123" is selected. Second, when no owner equals the prefixed id, nothing is selected on load, and the first item is selected on reload. Third, a null Items from the service does not throw in either reload handler. If the harness allows it, a fourth check should confirm that the filter collection receives its rows on the main thread.